The sink helper classes for the main window events and the zone events cannot hold what a subscriber needs, so the library does not build and nobody can handle AfterCreate/Delete/Modify or BeforeCreate/Delete/Modify on main windows, or Before/AfterModify on zoned objects. Each helper should remember its connection and the one handler it was created for. Then adding a handler routes the server's callback to it, and removing the handler detaches cleanly.

The IMainWindowsEvents_SinkHelper and IObjectWithZoneEvents_SinkHelper classes implement their event interfaces. Their method bodies, such as the AfterCreateMainWindow implementation, are meant to forward to a per-event delegate. The event provider probably assigns that delegate and the Advise cookie on the helper after connecting. Neither class declares any storage for this, so the references have nothing to bind to. The delegate types are declared separately in JalraLor as IMainWindowsEvents_*EventHandler and IObjectWithZoneEvents_*EventHandler. I am giving each helper a public int m_dwCookie and one public field per event delegate, named m_<Event>Delegate. The names and visibility match the sibling helpers, such as IDepartmentEvents_SinkHelper and ISectionGroupEvents_SinkHelper, and the provider code probably already uses these names. Wrapping them in properties would break that shared convention for no gain.

Only one delegate is set per helper. The server calls every advised sink for every event, so a method whose delegate is null must do nothing. I still need to check that the existing method bodies test for null before invoking. The cookie must survive until removal so that Unadvise can find the right connection. I should also check whether the other sink helpers that are not yet updated need the same fields. Tests should cover three cases. Adding a MainWindow handler and raising that event calls the handler with the right arguments. A helper created for a different event ignores the call. Removing a handler unadvises using the stored cookie and leaves the other subscriptions intact.